The program still has no working start-up path. Launching it from the main window on a fresh install should create the data folders, read or create the configuration file, load every data table, and make sure at least one user can log in. Settings saved to the INI file also need to come back unchanged the next time the program starts. The user must then be able to log in, or be logged in through Windows when that mode is on, and change their own password. Without all this, none of the menus can be used.

Today the module has routines that save the INI, users and profiles, and that load the individual tables: divisions, equipment, people, schedules, visits and so on. Nothing ties them together. The main form's Load handler is going to set DirApp and call one entry point, and its Shown handler will start the session. So what is missing is a single start-up routine, an INI reader, user and profile loading, and the login itself. The globals those forms touch also need to exist: the extra folder and file paths, UserLevel, UsuarioActual, and the communication flags.

The start-up routine builds every folder under DirApp and creates it if absent. It assigns all file names, sizes the arrays to fixed maxima, and creates the sorted list boxes. Then it reads the INI, runs the version conversion and calls each Cargar_ routine. I keep the order deliberate. The INI comes first because the division titles feed the rest. The version conversion runs before the data files are read, and users and profiles load last.

For the INI I write a reader that mirrors Salvar_ZENBETECWinINI rather than using a generic key lookup. Several sections are row lists, not key=value pairs: DatosInfAcc and DatosInfPres hold Descripcion;Activo, Fichadas holds five semicolon fields, and TicketCom, TicketFic and Feriados hold one value per line. The save routine omits some flags when they are off, so before reading I call Cargar_Defaults and also reset those flags, the branch number, the loop setting, the Fichadas rows and the holidays. Without that, a reload would keep stale "on" values. When the file does not exist, Generar_Parametros_Ini creates it and calls the reader again, so the outer call just exits. I call Cargar_Datos_Informes when the DatosInfAcc header appears, because by then the division titles are known and the report captions depend on them. ACU is built at the end as "S" plus the branch number padded to three digits.

Edge cases. Lines without "=" in key sections are skipped. A header missing its closing bracket still parses. Descriptions may contain semicolons, so I split on the last one. Rows are capped at 18, 14, 9, 16, 10 and 64 to match the array sizes, and Fichadas lines are padded so that short rows don't index past the split result. Users and profiles are padded the same way before splitting on their separator, blank names are skipped, and at most 100 entries are read.

If either the users file or the profiles file is missing, I create the same defaults the 8.6 conversion uses: a Supervisor user with no password, a Supervisor profile, and a Nulo profile with 32 zeros. I save both files and then read them back, so there is one code path. The Supervisor profile should end up allowing everything; how Salvar_Perfiles writes an empty operations string still needs a look. Login matches names case-insensitively and checks the password only when TipoLoginAD is off. UserLevel is set to the profile index, Operaciones_Validas is set, and the status bar label on CyvaNex is updated. In AD mode the prompt loop is skipped when the Windows user is found. Cancelling the user-name prompt ends the program. I also add an append-only log helper with a timestamp.

Tests should start the program on an empty folder and check the following: the INI is created, the default division title is present, ACU equals "S001", and Supervisor is user 1 with UserLevel 1 and full operations. A wrong password must be rejected. Every menu should then open. A second test sets a spread of INI values, including omitted flags, rows, tickets and holidays, saves them, clears a few, reloads, and expects identical values.